The totals for bank statement movements and for supplier cheques come out wrong whenever the individual amounts have decimals. Each row's "monto" seems to be rounded to a whole number as it is added, so the running total drifts from the real sum, and with many rows the error can add up. I need the selected and overall totals for both grids to equal the exact sum of the row amounts, with nothing lost along the way. This matters because users reconcile these totals against bank statements and payments, and any mismatch makes them lose trust in the figures.

In CalculaTotalesMovimientos I keep two running totals over DgvListaCartola: monto1, which sums either every row (when CheckContabilizado is checked) or only rows whose "CheckBox" cell equals 1, and monto2, which sums every row regardless. The same split repeats in two branches, depending on whether SuperTabItemCartola.Tag equals 1, and the only difference between them is how each row's first cell is made read-only. CalculaTotalesCheques does the same over DgvListaCheques with a single total, monto, summing only the checked rows when at least one is checked (mr > 0) and every row otherwise.

The problem is the type of the accumulators. They are declared as long, and each step does Conversions.ToLong(total + Conversions.ToDecimal(cell)). The cell value already comes in as a decimal, so the addition is done in decimal, but the result is forced back to an integer every iteration. That rounds at every row, not just once at the end. Any fractional part of an amount is lost or rounded per row, and because the rounding happens after every addition, the errors pile up across the grid. The total the user sees can differ from the true sum by up to about half a unit per row.

The fix is to make monto1, monto2 and monto decimal and add the converted cell value directly, with no conversion back to an integer. Decimal is the natural type here: the values are money, the grid cells are already read through Conversions.ToDecimal, and decimal addition is exact for these magnitudes, unlike double. I considered keeping long and rounding only once at the end, but that still throws away cents the user may need, and it keeps an odd narrowing inside the loop. Staying in decimal throughout is simpler and matches what the rows actually hold.

The row conditions themselves should not change. The ReadOnly assignments, the checks on "afecha", "tipocompro" and "tipoCompro", the test of "CheckBox" == 1 and the mr counter all stay as they are, so the logic for which rows count toward which total is untouched. Only the arithmetic changes. Rows whose amount is a whole number give the same totals as before, so for data without decimals nothing should look different.

What still needs a look is how these totals are used after the loops. TxtTotalMovimientos and TxtTotalCheques are reset to "0" at the start, and later code presumably writes monto1, monto2 or monto into them or compares them. With long, formatting or comparisons may have relied on integer behaviour, for example a format string with no decimals or an equality check against another integer value. Now that the values are decimal, I should confirm the display format shows what users expect and that any comparison still does the right thing with fractional values. Overflow is not a concern, since decimal covers a much wider range than these sums will reach.

A test should fill each grid with several rows of fractional amounts whose per-row rounding would add up to a visible error, and check that the totals equal the exact decimal sum. It should cover the checked and unchecked paths for CheckContabilizado, both values of SuperTabItemCartola.Tag, and, for cheques, both the case with some rows checked and the case with none checked. It should also show that whole-number data gives the same totals as before.